When table 8 of the monthly personification is imported from DBF, the per-row check of the person's tax number reads the wrong column. Table 8 keeps the tax number in TAB1_A2, not in TAB1_NUMIDENT as tables 6, 7, 9 and 10 do. As a result, a row with a bad control digit is not caught. Table 8's rows should be checked on the tax number they actually carry. Bad rows should be dropped with a protocol message, and good rows should import cleanly.

CheckP0408_TAB1 currently passes "TAB1_NUMIDENT" to CheckPersonRows, the same column used for the other tables from 6 to 10. ImportMonthPers.Import8_TAB1, however, writes the DBF's NUMIDENT into TAB1_A2, so the check runs against a column that holds no tax number for table 8. The fix is to point CheckP0408_TAB1 at "TAB1_A2". I'm not remapping the import to fill TAB1_NUMIDENT, because the table's layout names A2 as the tax number. I'll also update the summary on CheckP0406_TAB1, which claims all of tables 6 to 10 use TAB1_NUMIDENT. I still need to look at whether any non-import caller of CheckP0408_TAB1, such as form validation, relied on the old column.

The test should build a DBF table with the columns Import8_TAB1 expects and stub IMonthPers.GetMaxRECNO to return 0. Since ImportMonthPers isn't reachable directly, the test gets the type through the FormDepartment assembly and calls it by reflection. With the valid number 1234567899, the test checks that the protocol stays empty and that the single row has "1234567899" in TAB1_A2. After the last digit changes to make 1234567890, the test checks that no rows come back and that the protocol mentions "контрольна цифра". That ties the check to A2 and to the rejection path.